The source file for the sales document list form (fListaDokumentow) carries a long block of using directives for namespaces its code no longer needs. It also qualifies the form-name field with an unnecessary `this.`. This clutters the file, triggers IDE and analyzer warnings, and hides which modules the form really depends on. The file should import only what it uses and read consistently, with behaviour unchanged.

At the top of the file, the form imports ZaldeVel.Class and ZaldeVel.Towary. It also imports Faktury, Fiskalna, Ksiegowosc, Nowe, NowyHandel, Podmioty, Raporty, RaportyWPFCS, Sprzedaz.Dokumenty, Sprzedaz.Wysylka and Wydruk. The code left in this file probably uses none of those later namespaces. I want to drop them and keep Class and Towary, plus the System ones. I am not going to switch to project-wide global usings or tidy every file in one pass. A narrow edit keeps this change easy to review, and the compiler checks it. If something still needs one of those namespaces, whether a type, an extension method or an attribute, the build fails and I put that one back. Other partial parts of the same form keep their own usings, so none of them can rely on this file's imports.

In fListaDokumentow_Load, nazwaFormy is used twice. It is passed to ObslugaFormy, and it is combined with "minmax" to build the per-user maximise key that is read through mParametry.CzyJestCalkowita. Dropping `this.` changes nothing about which value is read. I keep the key text exactly the same, so stored window positions and maximise flags still apply. The test is a clean build with no new warnings. After that, opening the list should restore its saved size and maximised state for the current user, and its button icons should still be set.